The XML doc comments on FacextReader are wrong. They say it reads "FXT" files and that the constructor's filename is a "Texas format file". Neither matches the .facext files the reader actually handles. The comments should name the real file type so IntelliSense and generated docs stop misleading callers.

FacextReader's summary says it processes Faces "from a FXT file". Its constructor doc says it parses "a given fxt file", and the filename parameter is described as the "Path of the Texas format file". "FXT" is probably a shorthand that drifted, and "Texas format" is unclear. Neither says .facext, which is the file this reader is meant for. Anyone reading the hover text gets the wrong idea of what input to pass. Only the three comment lines need rewording to refer to a .facext file. The constructor signature and the parsing behaviour stay as they are.

The same wording appears in HDFacextReader, so I'll correct it there too, naming .hdfacext. While I'm at it, I'll tidy the scnz Extension constant's summary, which says "Scnx" and doesn't match ".scnz". Since these are comment-only edits, no test is needed. A build confirming the XML docs still compile cleanly is enough.